The generated implementation classes in NetScriptFramework.SkyrimSE.Implementations look up their type instance info through a bare `Main.GameInfo`. Inside this namespace that name can resolve to the wrong symbol, or be ambiguous, so the build breaks or binds badly. `TypeInfos` should always reach the framework's own game info.

Every implementation class overrides `TypeInfos` as an expression-bodied property that returns `Main.GameInfo.GetTypeInstanceInfos(id)` with a per-class numeric id, such as 16809 here. The unqualified `Main` is resolved by C# lookup. It searches the enclosing namespaces and the using directives, so any type or namespace called `Main` that sits closer in scope than NetScriptFramework's own `Main` can shadow it or make the name ambiguous. That is probably the cause. I want the binding fixed no matter what else gets added around these classes.

A `using` alias or `global::` would also work. Writing `NetScriptFramework.Main.GameInfo` in full is the smallest edit, though, and it is the same in every generated file. Since the namespace already starts with `NetScriptFramework`, the name resolves from the root without extra directives. I'll keep each id and the rest of each property as they are. This has to be done in every implementation file, including the ones written in hex form like `0x0f5a`. A clean build is the main check. It's also worth spot-checking that `TypeInfos` still returns the same entries for a few ids.